The employee editor view model no longer compiles. It imports a namespace that is not there, and it calls the AttachmentsVM and CustodyBulkTransferVM constructors with argument lists those classes do not accept. The editor should build again and keep its attachments panel and bulk custody transfer working.

Right now the editor builds AttachmentsVM from info and the Employee object type only. It also builds CustodyBulkTransferVM with named arguments currentEmployeeId, currentDeviceId and defaultLocationTypeId. The compiler rejects both calls, and it rejects the using for Database.Update.Prompts. The same kind of drift shows up across the solution: stale usings, renamed parameters and constructors that now take extra arguments. So I am fixing call sites against the current APIs, not changing how the editor behaves.

The using has nothing in this file that depends on it, so I drop it. AttachmentsVM now takes a third boolean, and I pass false. I still need to check what that flag controls and whether false is right for employees. CustodyBulkTransferVM now takes finishedCallback and localDeviceId. The editor does its own follow-up after Launch, so the callback can be null. I pass defaultLocationTypeId in the localDeviceId slot, and I need to confirm that value actually means what the constructor expects. A test should check that the bulk transfer opens with the expected preselected location and still assigns the tools to the edited employee.